In the monitor-code routine that checks flag inputs 2 to 12, the local boolean that records whether any flag was numeric is named as if it ended processing. It never does. It only decides, at the end, whether the default basic-formula error code is replaced by mccNone. Anyone reading or changing this logic is pointed the wrong way, and the comments repeat the misleading name. The variable and its comments should be renamed to say what it tracks, with exactly the same results for every input combination.

Today the routine starts with MonitorCode set to mccErrorBasicFormula and a boolean blnExit set to false. Each flag input from 2 to 12 has its own block, and they run in the order 2, 3, 4, 5, 6, 7, 8, 11, 9, 10, 12. If the input value is numeric, the block sets blnExit to true and then tests the flag with CBool. Inputs 2 and 3 fail when false, and inputs 4 to 12 fail when true. After all the blocks, if blnExit is true, MonitorCode becomes mccNone. Otherwise the error code stays as it is.

The problem is only the name. Nothing reads blnExit to leave a loop, to return early, or to skip the later checks. Its one reader is the final test that chooses between mccNone and the default error code. What it actually means is "at least one flag was numeric". A maintainer who sees blnExit set at the top of every block could easily think it cuts evaluation short and reorder or delete checks on that belief. The comment near the top explains the variable in terms of that misleading name.

I will rename it blnFlagSeen. The name states the fact being recorded, and it keeps the bln prefix used by the other locals such as blnOverride. I considered two alternatives. One is an integer count of numeric flags, and the other is working the condition out again at the end from the inputs. Both would change the code's shape with no gain: the count is never needed, and a second pass over the inputs would duplicate the IsNumeric tests. A plain rename keeps the change easy to review. The same naming clean-up is going on in nearby files, where _e1 becomes ex and MCX becomes lngMC, so this fits that pass.

What else has to change is every use: the declaration, the assignment in each of the eleven numeric blocks, and the final if. The comment that talks about it also needs updating, so that the explanation of the default error code uses the new name. The rest stays as it is: the EL bookkeeping, the override handling in the blocks for inputs 6, 9 and 10, and the order in which 11 comes before 9 and 10. I will not touch the control flow. In particular, I will not touch how a failing block leaves its reject code in place before the final mccNone assignment. I still want to read the failing branches once more so that my comments describe that path correctly.

The edge cases are the ones the comments already describe. If every flag from 2 to 12 is non-numeric, the flag is never set and mccErrorBasicFormula is returned unchanged. If only input 4 is numeric and equal to 0, the flag is set, nothing fails, and the result is mccNone. A numeric flag that passes and a non-numeric flag that is skipped should both leave the later checks running.

A test should pin down that the behaviour is identical before and after the rename. It should cover three cases: all flags non-numeric, giving the basic-formula error; a single numeric passing flag, giving mccNone; and one failing flag from each group, with input 2 or 3 false and one of inputs 4 to 12 true, each giving its own reject code. One case should also check that when 11 and 9 fail together, 11 keeps priority over the ATT checks.